When two of the three price differences in the R calculation tie (for example, today's high and low are equally far from yesterday's close), no branch assigns R. The bar silently reuses the previous bar's R, so the swing value depends on history instead of the current bars. Every bar should get its own R, with ties resolved in a fixed way.

R is a field, and the branches that pick the formula use strict comparisons between |hT − cY|, |lT − cY| and |hT − lT|. When the largest value is shared, neither the high-based nor the low-based branch matches, and the old value stays. The doc comment on R even records this fallback. That is a latent bug: the output for a bar changes with whatever came before it, and on the first tie after the NaN branch it can carry NaN forward. Resetting R up front would only trade a stale value for a default. I would rather decide each tie explicitly.

I give the high-based branch priority with >= on both tests. The low-based branch stays strictly greater than |hT − cY|, so a high/low tie goes to the first branch, and it uses >= against |hT − lT|. If both fail, |hT − lT| is strictly the largest. So the following branch, probably one with strict > tests, always matches, but I still need to check its condition. I also update the comment on R. Tests should cover a high/low tie, a high/range tie and a low/range tie, and assert that each result comes only from the current bar's inputs, not from the previous R.